The agent collection call after the bill save has its version hard-coded as a string literal inside this method. When the agent collection version moves on, this call stays behind unless someone remembers to edit it. It should take its version from the project's shared version settings, like other calls do.

Right now the method builds two locals just before `SetAgentSend`. One is the request name "bscj_api_local_collection.xinjian_lfdxx_GZYXGS". The other is the version "2.19.3". The comment says this call does not use the `F_Drarotra_InterfaceApi` and `P_BsdtVersion` values that the save above uses. The request name really has no entry in `F_Drarotra_InterfaceApi`, so the literal is justified there. The version is different: `P_BsdtVersion` already centralises versions, and this literal can silently drift from it.

I'll pass `P_BsdtVersion.AgentCollectionVersion` and inline the request name, since the locals add nothing. Because no other file changes, that member has to exist already. I still need to check that its current value matches what the service expects here, since it may not equal "2.19.3". The comment should now say that only the request name falls outside `F_Drarotra_InterfaceApi`. A test should assert that the serialized `billsSetting` sent to `ApiLocalCollection` carries that request name and the shared version value.